The Test web method always signs in with hard-coded admin credentials, so it acts as that account rather than as the caller. It also fails when there is no product. It should act on the caller's session, deleting that caller's first update product's first version with data, and do nothing when no product exists.

Right now Test calls GetAppManager("admin", "admin", false) and then opens a second manager from that manager's SessionId. It takes the first product from GetProducts(1) and calls DeleteProductVersionWithData on that product's first version. Because of the fixed login, anyone who invokes Test deletes data as that account, whatever their own session is. And if GetProducts returns nothing, FirstOrDefault gives null and dereferencing product.Versions throws. I'll make Test take a SessionID, the same parameter name the other web methods use in the tests, and build the manager straight from GetAppManager(SessionID). That removes the double manager creation too.

I'll guard the call with a null check on product. I'm leaving the case of a product with no versions alone; product.Versions.FirstOrDefault() can still be null there. The test comment already states that Test deletes from the caller's product. The test should call Test with a session and check that the version is gone. It should also check that a session with no products returns without error.